Across the host-driven test suites, the same two boilerplate fragments are copied over and over. One is the script that opens the settings window (Ctrl+Alt+V, then a frame). The other is the code that writes the player's user.cfg under GameData/KSPVE/PluginData, creating that folder first. Several test classes keep their own private copy of the window-opening script under different names, and many tests spell out the user.cfg path. This duplication makes the tests noisy, and a change to either detail would have to be chased through every file. Both should be stated once and shared.

Today the tests in this file set up a user.cfg by hand. They call Directory.CreateDirectory on GameData/KSPVE/PluginData and then File.WriteAllText on PluginData/user.cfg. One test also spells out "keys LeftControl+LeftAlt+V\nframes 1\n" inline to open the window. Other suites hold the same script as private consts: Open in SpaceObjectsHostTests, and Window in the stars and structures feature tests. They also read the saved user.cfg back through the literal path.

HostRun already owns the game folder and its Path helper, so that is the natural home for this shared knowledge. I'll put a public const Open for the window script there, a const UserCfg for the relative path, and a WriteUserCfg method that creates the PluginData folder and writes the text. A shared base class wouldn't work, because the test classes don't share one: some derive from SmallSolarSystem, and SpaceObjectsHostTests has its own Game factory. Keeping Open as a string const means callers can still concatenate it with "scene FLIGHT\n" and the rest of their scripts exactly as before. Open must keep its trailing newline and the single frame after the keys, or the scripts that append "show" or "click …" straight after it would break.

In this file, both user.cfg setups switch to run.WriteUserCfg with the same contents, and the keyboard script becomes HostRun.Open + "show". The other suites drop their private consts, and their reads of the saved file go through HostRun.UserCfg. The behaviour under test doesn't change. The existing assertions, such as the 'maybe' config warning and the slider showing 5, should pass unchanged, and that proves the refactor is faithful.